Won battles sometimes show zero bonus gold and zero bonus crystals in the user report, even though the player won. Every won battle should report its gold and crystal bonuses, so the report matches what the player earned. A lost battle should still report no bonus.

Right now the report sets goldBonus and crystalsBonus to zero when the battle is lost. It also sets them to zero when m_battleIncremented is false, unless m_currentBattle is 100. So a won battle that did not move the battle counter forward reports no bonus. The exception for 100 reads like a patch for the last battle, where the counter probably cannot advance. It shows the rule was already too narrow. I plan to make m_isLost the only condition. That also covers battle 100, so I don't need a second special case next to it.

The lookup still uses m_currentBattle - 1 in every case. When the counter did not advance, that index may point at the previous battle and not the one just won. That still needs a look against how bonuses are actually paid out. goldEarned stays m_dayGoldGain plus the bonus, and crystalsEarned stays the bonus alone.

A test should check three cases. A won battle with m_battleIncremented false reports a non-zero bonus. Battle 100 still reports one. A lost battle reports zero bonus, and its goldEarned equals m_dayGoldGain.